The game tests each build their own setup. The shop tests inherit a shop-specific base class and call an `Open(...)` helper. The tutorial tests hand-roll a temp save directory, call `Host.Reset`, and null out the scene builder on dispose. Every fixture reaches for `PlayerProfile.Instance` and its own menu and manager accessors. A reader has to learn a different setup per file, and restarting the game mid-test is spelled differently in each. I want the game test fixtures to share one way of starting, pressing through menus, restarting, and reading the player profile, so tests read the same everywhere.

Right now `InAppProductTests` derives from `ShopScene` and begins every test with `Open("Shop")`, which seems to both start the game and press the named buttons in one call. To check persistence it calls `Host.Reset(DataPath)` followed by `Open()`. It reads currency through `PlayerProfile.Instance.VCAmount` and `.Dollars`, which is why it imports `RenviRel.Management.Statistics`. `ShopProductTests` and `BoostShopTests` follow the same pattern, and `BoostShopTests` also keeps its own `Menu` and `Garage` accessors. `TutorialTests` is a separate world. It implements `IDisposable`, creates a temp subdirectory, resets `Host` itself, and clears `Host.SceneBuilder` in `Dispose` because the level builder outlives the reset.

I'm moving these fixtures onto one common `GameTest` base. Starting the game and navigating become two separate steps, `Start()` then `Press(...)`, instead of `Open` doing both. Splitting them makes the setup point explicit, and tests that need to seed `PlayerPrefs` or state before the game boots can do that in between. The reset-and-reopen pair collapses into `Restart()`, so saved-state checks, like the remove-ads one, say what they mean. `Profile` stands in for `PlayerProfile.Instance`, and the statistics import can go. I considered just widening `ShopScene`, but the tutorial fixture needs the same save-directory and scene-builder handling. A shop-named base would be the wrong home for that. I would rather fold the whole lifecycle into one class.

In `InAppProductTests` the assertions themselves should stay identical. That covers the two `$0.99` price labels, `(100, 0)` after the VC pack, `(0, 5000)` after remove-ads, the `"Purchase completed!"`, `"Added 100 "` and `"+Removed ads!"` messages, and zero VC after a failed or cancelled purchase. The `UserControl` check on `GuiManager` and the `Back` collider remains as is. One thing to confirm is that `Restart()` reloads from the same data path, so that the 5000 dollars and `AdsRemoved` survive. Otherwise the persistence test would pass or fail for the wrong reason.

Alongside this, `ShopProductTests`, `BoostShopTests` and `TutorialTests` all switch to the same base. `BoostShopTests` uses a generic `Menu<BoostShopMenu>()`, and its `Garage` accessor probably moves into the base. `TutorialTests` keeps loading and running the scene in its constructor but drops its manual temp directory and `Dispose`, so the base must take over clearing `Host.SceneBuilder`. The test to watch is running the suites together, so that tutorial and shop tests don't leak save state or the level builder into one another.